Across the Ebx type definitions, the EbxFieldMeta attributes on properties pass their type argument as an explicit cast, written as (Type)null in most places and as (System.Type)null or (Type) null in others. The cast adds noise, is spelled inconsistently between files, and makes these generated-looking field declarations harder to read and compare. I want every EbxFieldMeta usage to pass a plain null for that argument. Field ids, offsets, flags and the other attributes should stay exactly as they are, and the attribute metadata should mean the same thing after the cleanup.

Right now each property in this class, including SlicesXZTextureHeight, MaxSquareIndex, SliceCountY and SlicesYTextureMipmapCount, carries EbxFieldMeta(24835, offset, (Type)null, false, 0). The offsets run from 0 to 28 in steps of 4. Alongside it are Hash and FieldIndex attributes in varying order. The (Type)null cast gives no information a bare null doesn't. It is probably there only to steer overload resolution if EbxFieldMeta has, or once had, another constructor that takes a non-Type reference in that position. The same pattern appears in many other files with different spellings: (System.Type)null, (Type) null, hex literals, and unsigned literals like 12u.

The main risk in dropping the cast is overload ambiguity. If EbxFieldMeta has a second constructor whose third parameter is another reference type, a bare null would make the call ambiguous and fail to compile. I still need to check the EbxFieldMetaAttribute constructors before doing this. If there is only one applicable overload, null binds to the Type parameter and the attribute data stays the same. Some call sites pass four arguments instead of five, so I also need to confirm that the short form still resolves to a single constructor. A related point is that once the casts are gone, some files may no longer need their using System directive. I'll leave those directives alone unless they become clearly unused, since removing a using directive has its own effects.

I won't touch anything else in these attributes. That means no reordering of Hash, FieldIndex and EbxFieldMeta, no normalizing of hex versus decimal, and no changes to the u suffixes. The point is a narrow, mechanical cleanup that is easy to review across many files, and each edit replaces only the cast token.

For verification, the solution needs to compile with no ambiguity errors. A reflection-based test would pin down the behavior. For a few representative properties, such as MaxSquareIndex at offset 4 and SlicesYTextureMipmapCount at offset 28, it would read EbxFieldMeta and assert that the type id is 24835, the offset is correct, and the base type is null.